Many source files under Alvilia.Aplikace still carry `using` directives for namespaces they no longer reference, such as reporting, Excel, DTO and service namespaces. This clutters the headers, hides the real dependencies and causes IDE warnings. The unused imports should go, with no change in behaviour.

In this file the header imports Torravio.Framework.Core.XPO.DB, several Alvilia.Aplikace namespaces (Controls.Badatel, DTO, Excel, Helpers.Badatel, Reporting.Core.Utils, Core.Services, Core.Adresy), and more. My reading is that nothing in the body resolves a type or extension method from them, so they only add noise and make the file look coupled to reporting and Excel code it does not touch. I keep every directive that something still needs, including the static import of PrilohaKNemocenskeForm and the SupervisorKlasikCore ones.

The risk is extension methods or a name that only resolves through a removed namespace. I want the compiler, not a search, to decide that. If two imported namespaces define the same simple name, an unqualified use of it does not compile, so dropping one cannot silently switch which type binds. The other files get the same cleanup. A few of them need `using static Torravio.Framework.AXForm` because members of AXForm are used unqualified, so there the import changes form instead of being dropped. A clean build with no new errors or warnings is the test.